The offer text in the no-bubbles popup is built by gluing the bubble count, a translated phrase and the price together in a fixed order. That order reads wrong in languages with different word order. The localized string should decide where the count and price go.

In Start, the offerText field is filled by concatenating _gameConfig.ExtraBubbleNumberEnd, a space, the "text_bubblesFor" text, another space and ExtraBubblePriceEnd. Because the numbers always come first and last, translators can only change the middle phrase. They cannot reorder the sentence or place the values where their grammar needs them. I want the translated string to carry placeholders and the code to fill them in. ConversionUtils.addValueToString looks like it takes a template and an array of values, so I'll pass it the "text_bubblesFor" text plus the count and the price, converted with ToString and in that order.

Its placeholder syntax still needs a check, and every localized "text_bubblesFor" entry probably has to be rewritten with placeholders. Otherwise the numbers will vanish or raw markers will show. A test should confirm that both values land in the right slots for each language.